In the gauge class, the working angles computed by CalcScaleFactors sit in fields whose names differ from the user-facing start and stop angle fields only by letter case. That makes the code easy to misread and easy to break: a typo silently hits the wrong field. The names also say the wrong thing, because for a counterclockwise gauge the two values are swapped and no longer mean "start" and "stop". Give the working fields names that say what they hold, with no change in how the gauge maps values to angles or angles back to values.

Right now the class keeps the configured angles in _startAngle and _stopAngle, both floats, and two derived doubles, _startangle and _stopangle. CalcScaleFactors copies the configured values into the derived pair and normalises each into the range 0 to 360 with while loops. If the stop angle ends up below the start angle it adds 360 to the stop angle. When _direction is RotationDirectionEnum.Counterclockwise it then swaps the two. The derived pair is used to compute _scaleFactor, for both the linear and the log10 branch, and later to turn a value into an angle (the pos calculation) and an angle back into a value.

The trouble is in the naming. _startangle and _startAngle differ only in the case of one letter, and so do the stop pair. Reading any line that uses them means checking the case carefully, and in C# a slip compiles without complaint because both fields exist. Worse, after the counterclockwise swap, _startangle holds the stop angle. What the field really means in every later use is "the angle where _minValue sits", and _stopangle is "the angle where _maxValue sits". Both conversion methods already read it that way: the value-to-angle one adds the scale factor times the offset from _minValue (or _logMin) to it, and the angle-to-value one subtracts it from the angle before dividing by the scale factor.

So I'm renaming the derived fields to _minValueAngle and _maxValueAngle. That states the invariant the math relies on, no matter which way the gauge turns, and it removes the case-only collision. I thought about renaming the public-facing _startAngle and _stopAngle instead, but those names fit the configured values, and other code or properties probably refer to them, so changing them would reach further for no gain. A comment on the swap would help the next reader less than names that are right on their own.

This is a rename only. Every read and write of the two doubles changes: the normalisation loops, the wrap check, the swap, both _scaleFactor formulas, and both conversion paths, linear and log. Nothing else in the logic moves, and the wrap-around and divide-by-zero guards (_minValue == _maxValue) stay as they are. Both fields are private, so nothing outside the class should depend on them, though it's worth a quick search to confirm no other partial or reflection-based code names them.

A test should pin down that behaviour is unchanged. For clockwise and counterclockwise gauges, on linear and log scales, including start and stop angles outside 0 to 360 and ones where the stop comes before the start, it should check that _minValue maps to the min-value angle, that _maxValue maps to the max-value angle, and that converting a value to an angle and back returns the same value.